Overlapping time segments are not merged correctly. If the segments are out of start order, overlaps are missed. If one segment lies fully inside another, the merged end time gets cut short. The schedule then shows wrong windows. Separately, the ToString output loses everything before the duration.

MergeSegments walks Segments and compares each one with its direct neighbour. When the current StopTime reaches or passes the next StartTime, it takes the neighbour's StopTime and removes the neighbour. This only works if the list is sorted by StartTime, and nothing here guarantees that, so overlapping segments that are not adjacent stay unmerged. Taking the neighbour's StopTime without a check is also wrong. If the neighbour lies inside the current segment, the merged segment ends early. I will sort by StartTime before the loop and keep the later of the two stop times. Sorting inside the method is better than trusting every caller to insert in order. The i-- step already lets one segment absorb several neighbours in turn.

A test should cover three cases: unsorted overlapping input, a segment fully contained in another, and segments that only touch at the boundary. The comparison is >=, so touching segments merge. In ToString, the duration line assigns with = instead of appending, which throws away the text built so far, including the "DURATION:" label. It should append instead.